The part-definition tests build each part by calling the public static methods on PartDefinitions0 directly, which is not how a host gets them. The tests should get the parts through the catalog a host uses, still looked up by method name, so they check what hosts actually receive.

Right now Parts() uses reflection to find every public static method on PartDefinitions0 that returns ComposablePartDefinition. It invokes each one with no arguments and keys the result by the method name. That skips the catalog completely. Any caching, ordering or filtering the catalog does goes untested, and the tests could pass while hosts get something different. I will build a CachedPartsCatalog and make the dictionary straight from its enumeration. I key it with catalog.MethodNameOf, so the existing lookups by name, such as the ImportingParts entries "l", "dc" and "en", keep working without edits to the other tests.

ToDictionary throws on a duplicate key. So if the catalog yields the same part twice, or two parts map to one name, the helper fails loudly, and I want that. MethodNameOf probably has to resolve every part the catalog returns. I need to check how it behaves for a part it doesn't recognise. A test should pin down that every name in ImportingParts is still present. It should also check that the catalog returns the same set of names that the reflection walk used to find.